When the collector merges the results of a table's sub-tables, rows are only told apart by the table's key columns. Event tables lose data: two events for the same key at different times collapse into one cached row. Tables without key columns are worse: every row gets the same empty key, so the whole result folds into a single row. Every event and every row of a keyless table should stay its own row in the cache. Aggregated sub-tables should still aggregate per row, but must not treat the event time as a value to aggregate.

Today the cached-table path builds a dictionary of rows keyed by a string. That string joins the values of Table.KeyColumns with "|". Each sub-table's records go into the row with that key. Non-aggregated sub-tables fill the row directly. Aggregated ones copy the key columns as read and feed every other config column into a cNxqlAggregationEntry per key. The flaw is that the key only knows about Table.KeyColumns. For an event table, the event time is what makes a row unique, yet it is ignored. Events that share a key then overwrite or aggregate into each other. With no key columns at all, string.Join over an empty sequence yields "", and every record of every sub-table lands in one row.

I'll build a list of match columns once per table: the key columns, plus Table.EventTimeColumn when it exists and is not already among them. The key string, the copying of key values into aggregated rows, and the exclusion from aggregation all use this list. That keeps one notion of row identity in all three places. When the list is empty, I fall back to the sub-table's name plus a running row index that starts at 1 for each sub-table. Each record then becomes its own row. Rows from different keyless sub-tables are not merged with each other, because the name prefix keeps their keys apart. I considered keying only by the row index, but then the first row of one sub-table would silently merge with the first row of another. That pairing means nothing.

For the aggregation exclusion, I compare by column name rather than using Contains on the list. That keeps it in line with how the key itself is looked up, which goes through Values by name. It probably also holds up if a column info refers to a different object with the same name. One consequence of the keyless fallback is that an aggregated sub-table with no match columns aggregates each record on its own. That seems right, since there is nothing to group by. I still need to check that nothing downstream relies on keyless tables producing a single row, and that the event time column set on Table is the same column object or name used in ColInfos.

A test should pin down four cases. An event table with two records that share a key but have different event times yields two rows. A keyless table with several records yields that many rows, and two keyless sub-tables do not merge row by row. An aggregated sub-table on an event table keeps the event time as read rather than aggregating it. Finally, a plain keyed table without an event time still merges sub-table rows by key as before.